A legislative file type whose formal numbers are set never to reset is numbered as if it reset by operating year. The operating year ends up packed into its numbers. The numbering should instead count on from one agenda to the next, as "never resets" promises. Types that really number by operating year must keep packing that year.

When FormalNumber builds its packed value, the branch for DB_1_0.enumFullNumResetPolicy.None adds OperatingYear.Year times 1000000000000000. It leaves the month and day digits at zero. When the packed value is read back and is at least 19 digits long, a None type also gets its date rebuilt as the first day of the operating year's start month (miOperatingYearMonth). So "no reset" has been doing the job of an operating-year policy. That is why a never-resetting type does not count on across agendas. I will key both places on a separate OperatingYear policy value, which probably has to exist in DB_1_0 under that name. None then adds no year digits at all. The alternative would be to keep None as it is and invent a new "never" value. That would leave existing None types numbered by operating year, so I am not doing it.

A long value for a None type now falls to the other date branch, and that branch still needs a look. The existing unit test switches to OperatingYear and keeps checking that March 2014 packs 2013. The client-session helper needs a policy parameter that defaults to Yearly. An agenda test should pin down that a None type numbers its first new agenda "-1" and the next "-2".